On the encashment modify page, employee code, employee name and leave type are written into labels as raw text, so values containing characters such as < or & are treated as markup instead of being displayed literally. Separately, the check that the requested number of days does not exceed the remaining leave uses a value posted back from the browser, which may not match the server's figure. Labels should show the data exactly as stored, and the limit check should use the server's own remaining-leave figure.

On first load, the page assigns strEmployeeCodeId, strEmployeeName and strLeaveTypeName directly to lbl_EmpCode, lbl_EmpName and lblLeaveTypeData. Label.Text is emitted unencoded, so any markup characters in those values get interpreted. I'll wrap each one in HttpUtility.HtmlEncode. The numeric labels and text fields are filled through Convert.ToString of doubles, and I'll leave them as they are.

In the validation handler, hdnRemainingNoOfDaysValue comes from Convert.ToDouble(hdnRemainingNoOfDays.Value). That is whatever the browser posts back, and it is compared against txt_Numberofdays. The server already has dRemainingLeaves, which was used to fill that hidden field, so I'll compare against dRemainingLeaves directly. This also avoids a parse failure if the hidden value is empty or malformed. The hidden field keeps being set, probably for client-side use. I still need to confirm that dRemainingLeaves is populated on postbacks and not only inside the !IsPostBack block, or the comparison would run against a default of zero.

A test should show that a name containing & or < appears literally. It should also show that when the posted hidden value is larger than the real balance, a request above dRemainingLeaves is still rejected.